When a configuration is compared with one that holds a shorter module list, the module comparison stops at the end of the second file's list. Modules of the first file beyond that point are never listed or marked as differing. Every module of the first file should appear, with an empty second-file row where the second file has no entry, so that no difference goes unseen.

The module loop runs k over objFacp1.deviceConfigData.module and reads objFacp2's module array at the same index. When file 2's array is shorter, the read past its end throws. The throw is caught by the outer catch, which ends the whole loop, so the rows already added stay and the rest silently vanish. I could bound the loop by the shorter array, but that still hides file 1's extra modules. I could also guard each read of file 2, but the row-building code reads file 2 in many places. Padding file 2's array once, before the loop, to file 1's length with fresh Device objects keeps the loop body untouched. A missing module then compares as an empty one: its address is blank, so a non-empty file 1 module still gets a row pair and is marked as differing.

The padding mutates objFacp2 in place, and other code holding it probably has to tolerate that. Matching padding belongs in the detector grid and in the manager's module and detector comparisons, so the lists and grids agree. A test should save a configuration with a module and a detector set past index 50, then save a copy with both lists cut to 50 and compare the two. It should assert that the module appears with a File2 row whose address is null, that both rows count as differing, and that no message box is shown.